Several test helpers and library methods store a value in a local variable only to pass or return it on the very next line, and they also have redundant casts. This adds noise. The wanted outcome is leaner code that behaves exactly as it does now, so the tests stay easier to read.

In this test, the audit-title form post puts the response from b.Client.PostAsync(...).Result into the local r. That local is used once, when it is handed to b.Read, and then it is never touched again. The same single-use pattern shows up in the Send helper and in the multipart upload helper. The screenshot code has a cast of OriginalImage to System.Drawing.Image that looks redundant, and a Bitmap local that is returned right away. I want to fold these temporaries into their single use. I am not adding any await or restructuring, because the tests deliberately block on .Result, and changing that would change their timing. Evaluation order stays the same: the post completes, then Read runs on it. There is no new edge case. The existing assertions on "成功发布1个问题", the audit titles and the log status already pin the behaviour. They should pass unchanged, and no new test is needed.